The street race and raid-warning tests only check that something happened. They never check that the feature works to the end. The race test stops once either "rejected the race" or a race finish shows up after the bet. It never drives to the finish, never checks the win message and never checks the money. The raid test passes on any text that contains "YOU". Drivers can refuse a bet, so the race test should keep asking passing cars until one accepts. After that it should finish the race and check the payout. The raid test should check the exact warning message and what it costs.

Right now the race test enters a sultan and polls the list up to 6 times for a ped standing at the same spot as a healthy car. It walks up to that car, presses F12 and picks "Bet $500". It then accepts either "rejected the race" or "Race finish" in the output. So a refusal counts as a pass, and the race and its reward are never exercised. The raid test adds the Warn pick, the NumPad0 output and the pager together and looks for "YOU". That matches almost any screen text, so it proves very little.

A driver turns down the bet some of the time; the comment I'm adding puts it at 40%. I can't force acceptance from the test. What I can do is loop: poll up to 12 times, skip any poll with no driver-and-car match, and otherwise approach, press F12 and bet. Each reply must match "rejected the race" or "accepted". The loop stops once the reply contains "The driver accepted!". With 12 tries at that refusal rate, the chance of never getting an acceptance is very small. I prefer this to lowering the refusal chance in game code just for tests.

Once a driver accepts, I wait in 500 ms steps, at most 30 times, until "GO!" appears. Then I read the blue "Race finish" blip coordinates from the list. The regex allows decimals and minus signs there, because blip positions are probably floats. I go to those coordinates and assert "You won the race! +$1000". After that I check that the list shows "you: $5500". That figure assumes the starting balance and the $500 stake settle that way, and I still need to confirm the starting money in this scenario.

For the raid, I do the Warn pick on its own and give NumPad0 a 500 ms wait. Then I assert the full "YOU CALLED YOUR MEN" text and that the balance is $19400 after starting from $20000. That pins down the warning cost. The crew-defence tests in another file take the same approach of checking exact balances.